When a hotkey row's action is a web address or a folder, pressing the hotkey does not reliably hand it to the desktop's usual opener, the way Windows would. When the action points to a file that does not exist, the user gets no clear message saying which path is missing. A URL should open in the user's browser with its query string intact, and a folder should open in the file manager, with no error dialog. A missing file should produce a message that begins with the path as the user wrote it.

The hotkey handler takes the row's Do value and starts it. It probably treats every value as a program to run, so a URL or a directory either fails or ends up in an error dialog. A missing executable also needs a clear report. I want the action dispatch to tell these cases apart. Web addresses and existing folders go to the desktop opener, which respects the BROWSER variable. Anything that names a file that is not there gets a dialog whose first line is the stored path. The stored values use Windows backslashes, so a folder has to be mapped to its forward-slash form before it is handed on. The missing-file message should show the original backslash form.

The test binds three keys. U maps to an address with a port, a path and a query. F maps to the temp directory written with backslashes. M maps to a missing .sh file. BROWSER points to a script that appends its arguments to ran.txt. The URL must arrive verbatim. The folder must arrive as the real directory, and because the opener may be asynchronous I pump until ran.txt shows both lines. No dialog may appear for either one. The missing file's dialog text must start with its backslash path followed by a newline. BROWSER is cleared in a finally so other tests are not affected.

The existing open-folder menu test relied on its own explorer.exe stub in the temp directory. It moves to a shared stubs/bin stub that reports "explorer.exe: show <path>" on stderr. The harness gains a Stderr helper that redirects fd 2 while an action runs, and that test now also asserts that no dialogs appear.